Every ShowInsertForm that pre-fills a new element (code and group page) has to wrap each enum field key in CInt before writing it into the Hashtable. If one cast is forgotten, the value lands under a different key and the detail form never sees it. Callers should be able to index by the enum member directly and still reach the same entry.

Right now ShowInsertForm in clsTabElementiUTA builds a plain Hashtable. It stores the new code under the literal key 0 and the group id under CInt(eArcUTATi.pagina), then passes the table to frmDettagliElemento. The sibling classes for Scamb, VentilConv, Riduttori, CompAntinc, Sprinkler, PannSol and Coll do the same thing with their own enums, except that they store the code under CInt of their Codice member rather than under a literal 0. A Hashtable compares keys as boxed objects, so an enum value and the Integer with the same number are different keys. That is the only reason every site needs the cast, and it breaks easily.

A helper that casts in one spot would still leave raw Hashtable access open. Instead I declare the variable as Hashtable but create it with New clsMappaCampi. That way the type frmDettagliElemento receives stays the same, and the map can normalise enum keys to Integer. Then every site can drop its CInt. The literal 0 key has to keep working. I also need to check that clsMappaCampi normalises reads and ContainsKey as well as writes, probably by overriding Item and the related members, because otherwise the dialog looks up by Integer and misses the values. A test should store a value under an enum member, then read it back under both the enum and its Integer, and check that Count stays 1.